The ePassport reader currently selects and reads EF.SOD, but we need EF.DG13 instead, for both Type A and Type B passports. The command label on the toolbar should also name the file that is actually read, so operators are not misled.

Right now the stage that picks the file calls SelectFile("1D") and sends it through ISO14443A_APDU when PassportType is 0, or through ISO14443B_APDU otherwise. The labCommand text says "ePassport → EF.SOD". To target DG13, both branches have to select "0D", and the label has to change to "ePassport → EF.DG13" so the UI matches. I will keep the A/B split as it is and change only the file identifier. The comment says all three stages repeat this A/B choice, so the later stages probably just read whatever is selected. I still need to check them for anything tied to SOD, such as an expected length or a parse step.

DG13 is optional, so some passports may reject the select. The catch block probably covers that, but the error message needs a look. In the access-key code, the padding loop compares i against 9 minus a length that grows as characters are appended, so short passport numbers come out under-padded. Counting from the current length up to 9 fixes this. Tests should check that both passport types send the "0D" select, that the label text is right, and that a short passport number is padded to exactly nine characters.